The report button R19 still takes its base class and core extension namespaces from MilaLia.Core. Elsewhere in the solution, report buttons and controls are moving to GalmelioMais.Core. R19 should resolve against the same core library as its siblings, so the project builds and behaves consistently against one core.

R19 pulls in MilaLia.Core.Extensions, MilaLia.Core.Shared and MilaLia.Core.Web.Extensions, and it inherits MilaLia.Core.Web.UserControlBase. Its data-access imports already come from GalmelioDal.DALIDENT and GalmelioDal.DALMISI. The sibling controls, such as R36, R29, R27, SeleccionarAlunoSintesesSecundario and RegistoDadosAluno, are all being pointed at GalmelioMais.Core, whatever older namespace they used before. If R19 stays on MilaLia it keeps depending on a library the rest is leaving, and it may inherit a different UserControlBase than the others.

The fix is to retarget R19's three imports and its Inherits clause to GalmelioMais.Core, one-for-one, with no behaviour change. Because the imports are namespace-level, extension methods and the DownloadContentType used with SendFile should resolve through them. I still need to check the rest of the file for fully qualified MilaLia references, like the ones R36 had in its SendFile call. I also need to check that the enum member names match, since R29 uses PortableDocumentFormat while R36 uses PDF. A build, plus one test that produces a PDF download from R19, should confirm the switch.